The client-wise span margin report prints a garbled column heading. In condensed mode the heading text comes out twice, with the printer control codes stuck in the middle, and in normal mode it is also doubled. Each report should print the heading once, preceded by the condensed-mode codes only when the report is not "NORMAL". Also, when a new report section starts (page and line counters reset), some state still carries over from the previous run. Every section should start from a clean state, like the first one.

The heading is built in three steps. First, lcDataHeading is assigned the full column text for FormAstandard or FormDstandard. Then, when tcReportselect is not "NORMAL", lcCpi12 and lcCondensemode are appended after that text. Finally the same column text is appended again with +=. So the condensed heading reads heading, codes, heading, and the normal heading reads the text twice. The later block already builds the complete heading, so the cleanest fix is to make the conditional reset lcDataHeading: set it to just the printer codes in condensed mode, or to an empty string otherwise. The += lines then add the text exactly once. I am leaving the earlier assignment alone, since it is overwritten either way. Deleting it would also work, but resetting keeps the intent local to the codes step.

Both places that start a report set lnPlineno to 0, lnPageno to 1 and tnPageskip to 0 before calling PrintHead. The field x is not reset there. What x tracks is unclear from its name, but it sits beside these per-run counters and probably steers output during printing. If it keeps its value, a second run or section starts mid-state. I will add x = 0 to both reset blocks so they stay in step. I still need to check how PrintHead and the loops use x, to confirm that zero is the right starting value.

A test should render the heading for each form type in both NORMAL and non-NORMAL modes. It should check that the column text appears once, with lcCpi12 and lcCondensemode only at the front in condensed mode. Running two reports in a row should give the same first-page output both times.